The contact list control's public loader is named LoadContactListData2. The "2" suffix is unclear and suggests a duplicate or leftover variant. It should carry a plain name, LoadContactListData, so callers and future readers aren't left wondering which loader is the real one.

Today the control exposes LoadContactListData2(int companyid). It builds a query on rs_tblContact from the search boxes, limited to the given company and ordered by last name, then first name. The search button handler calls it with GetRSUserIdentity().RSCompanyId, and the hosting page calls it through ucContactListControl when _companyid is greater than zero. Nothing in the name explains the "2". I only want to rename the method; its body, parameter and behaviour stay as they are. I'm not adding a forwarding alias with the old name, because that would keep the confusing name alive.

Because the method is public, every caller has to move with it. That means the click handler in this control and the page that loads the list on first render. The project probably has no other references, but I still need a search for LoadContactListData2, including markup and any reflection or string-based calls, before I can count on that. Before renaming, I also need to confirm there is no existing method already called LoadContactListData in this control, since that would collide. A build is the main check. A simple test would confirm that searching and initial page load still return the company-scoped, name-ordered list.